The method that opens a serial port from an argument like "3-COM4" is hard to follow. Its locals have opaque names (stteTemp, attr4) that hide what they hold. Rename them so the port spec and port name are obvious to readers. Behaviour must stay exactly the same.

The method casts its argument to a string and splits it on "-" with empty entries removed. Inside a foreach it assigns str[0] to comNumber and str[1] to a local, then opens a SerialPort on that second value at 9600 baud. The names stteTemp and attr4 say nothing about their contents. Since the comment already describes the input as "number-portName", I'm renaming them to portSpec and portName. That also makes the SerialPort constructor call read correctly.

This is a pure rename, so nothing else moves. The odd foreach that reassigns the same indices stays. So does the unguarded str[1] access, which throws before the try when the input has fewer than two parts. Other files don't reference these locals, so nothing else needs updating. A test only needs to confirm that "3-COM4" still yields comNumber "3" and opens port "COM4".